When a player finishes Dragon's Lair flawlessly, or finishes Space Ace meeting the infantilized or go-go-ace conditions, the matching achievement is never granted. These achievements should be awarded at game completion, and only for the game they belong to, so players get credit for those runs.

At the end of a completed game, the code in VideoImporter already grants some achievements, for example index 6 when GameManager.ShowingMoveGuide is off. Nothing checks the flawless, infantilized or go-go-ace conditions at that point. Each of these depends on how the whole run went, not on a single event, so it can only be judged once the game is over. AchievementsMananger now stores earned achievements per game in PlayerPrefs, so an award made here will actually persist.

I will test the Define flags flawlessIntact, infantalizedIntact and goGoAceIntact next to the existing checks. Each test is gated on Define.CurrentGame, because index 5 means different things in Dragon's Lair and Space Ace. I still need to confirm where those flags are set at the start of a game and cleared when the player breaks the condition. If they are not reset properly, a stale true from an earlier run would grant the achievement wrongly. Tests should finish a game with a flag still true and check that the per-game key is stored. They should also check that nothing is awarded when the flag is false, or when a different game is running.